The detail news view builds its headline HTML with an extra stray quote after the pre element's style attribute, so the opening tag is malformed. Browsers may misparse the tag, and then the headline's styling and layout come out wrong. The generated markup should be well-formed.

The headline string is built by concatenating a pre tag whose style attribute already closes with an escaped quote after "font-size: 12pt ". The next literal then starts with another escaped quote before the closing angle bracket. That produces a dangling quote in the opening tag, something like style="...""><B>. How a renderer handles that garbage attribute is not something to rely on, and it may affect whether the width and word-wrap styles on the pre take effect. The rest of the assembly, the Courier New div, the bold HtmlEncoded headline and the closing pre, looks consistent.

The smallest fix is to drop the extra quote from the second literal so the tag reads style="..."><B>. I'm keeping the two-literal concatenation rather than restructuring it, so the change stays minimal. A test should build f_strDetailNews from a sample headline and check that the string starts with a pre tag whose style attribute is immediately followed by the closing bracket and then <B>, with no stray quote.